The scene builder's build menu does not work. It shows a fixed, hand-kept list of six building types, so buildings that other areas add never get a button. The buttons all sit at the same spot, and pressing one does nothing. The map editor's switch also cannot be pressed. I want one button for every type the player can build, derived from the item table and the buildings' prefabs, excluding the road that the map generator lays. The buttons should be spread along the bottom of the screen and act when pressed. The editor switch should sit at a screen corner and toggle the editor.

Today BuildBuildMenu walks the static array s_oBuildMenuTypes: floor, wall, both doors, flower and stone fountain. For each entry it creates a ButtonBuild with an Object2DInputEvent next to it. The button gets its type, the map interaction's full-screen zone as its mask, and its widgets. It gets no position, so every button sits at the menu's origin. The input zone is also never told what to call, so a tap reaches nothing. BuildMapEditor builds MapEditorActivate with its label, but gives it no input zone and no position, so the switch cannot be pressed either.

The fixed list is the deeper problem. Building types are defined elsewhere, in the item table and in the prefabs each area builds, so the list goes stale as soon as a building is added. The code already holds the real test for whether a type is a building. That test is whether its map-object prefab carries ObjectOnMapBuild. So I will iterate ItemsDataBase.Instance.Rows.Keys, look up each type's prefab with ObjectOnMapPrefab, and keep only those with an ObjectOnMapBuild. Rows without a prefab return null and must be skipped, not dereferenced. ROAD is excluded explicitly, because it is a building, but the map generator lays it, not the player. I could keep the array and simply extend it, but that only moves the staleness problem to a later day.

Deriving the menu from prefabs forces an ordering change. BuildBuilding runs as one area among several, and other areas such as victims, tools or menus may still be adding prefabs after it. So I take BuildBuildMenu out of BuildBuilding and call it last in BuildWorld, after BuildMenus and before the serialized defaults are applied and the world is woken. The summaries of BuildBuilding and BuildWorld need to say where the menu is built now.

For layout, I add a pixel step, 24, and place button i at (i+1) steps from the screen's left edge and one step above its bottom edge. Because input zones default to 20 pixels, that leaves a small gap between buttons. These coordinates only mean pixels if the GUI camera does. So BuildCameras sets the GUI camera's orthographicSize to half the screen height. BuildInteraction sizes the two full-screen input zones from that camera, because otherwise the map's own zones would not cover the screen the buttons mask. NewPanel gets an 800 by 600 zone for the whole panel for the same reason. The editor switch goes one step in from the top right corner, and its new input zone calls ShowHideEditor.

Wiring the taps is done by setting scriptWithMethodToInvokeOnTap to the component and methodToInvokeOnTap to the method name, "OnClick" or "ShowHideEditor". Those strings are not checked when compiling, so the method names need to be confirmed against ButtonBuild and MapEditorActivate. There are a few edge cases. The button order is whatever order Rows.Keys enumerates in, which is probably the table's order but is worth a look. With enough building types, the row would run past the right edge, because nothing wraps it. Positions come from Screen.width and Screen.height when the scene is built, so a later resolution change would not move them.

A test should build the world and check several things. There should be exactly one ButtonBuild for each item-table type whose prefab has ObjectOnMapBuild. There should be none for ROAD and none for types without a prefab. Each button's Object2DInputEvent should target that button's OnClick. The buttons should have distinct positions along the bottom edge. The editor switch's zone should target ShowHideEditor. A test should also pin down that BuildBuildMenu runs after every area that registers prefabs.